When the licence check refuses the program at start, it shows the refusal message and asks the application to close, but the start handler keeps going. It still reports that a connection is being set up and launches the background work against the service. A refused or unreachable licence server should stop the run at that point: no progress text, no background job, nothing sent. This matters because work is starting without permission, and the log then shows both a refusal and a started run.

Today `CheckLicense` returns nothing. On each failure path it logs the reason, shows a MessageBox and calls `Application.Exit()`, and on most of them it then returns. The button handler then calls it and moves straight on: it sets `lbGISProgress.Text` and starts a `BackgroundWorker` with `Bw_StartWork`. `Application.Exit()` does not end the current handler on the spot, so the worker still starts. Two paths are worse still. The "version only for РСО" branch and the second outer catch have no `return` at all, so they simply fall through to the end of the method.

I want the caller to know the outcome. So I am making `CheckLicense` return `bool`. Every branch that calls `Application.Exit()` will return `false`, including the two that had no return, and the method will end with `return true`. The handler returns early when the result is false.

I considered throwing an exception or setting a field that the handler reads afterwards. A return value is the smallest change, though, and it keeps every early-exit point plain and tied to its own message. I also need to check the other callers of `CheckLicense`, if there are any, so that none of them ignores the result. On the refusal path, `btnStartGIS` is already disabled and the progress label is already visible before the check runs. That is harmless only because the application is closing.

A test should run the built program against a stub licence handler that refuses the organisation. It should assert that the work log contains the OGRN and the "Ограничения лицензии: …" text, and does not contain the start-of-work entry. That entry is probably the "Запуск работы" line, written once the background work begins.